A follower with lookAt turned off is meant to copy only its target's pitch and stay facing forward. Instead it ends up pointing in a wrong direction. The existing test never noticed because it compares raw quaternion components, which the broken code satisfies by construction. The test should check the direction the follower actually faces.

In the non-lookAt branch, TransformFollower currently builds `new Quaternion(target.rotation.x, 0, 0, 0)`. That copies one quaternion component with w set to zero, which is not a rotation by the target's pitch. Once the follower's rotation is fixed to `Quaternion.Euler(target.eulerAngles.x, 0, 0)`, the test also has to change. Its assertions that `level.transform.rotation.x` equals `target.rotation.x` and that `rotation.y` is 0 only restate the faulty formula. Quaternion components are also an awkward thing to compare, because q and -q describe the same orientation.

I'll give the level follower its own target, "Pitched", rotated by Euler(30, 90, 0), so the shared `target` and the self and world followers' assertions stay as they are. The yaw of 90 proves that yaw is dropped, and the pitch of 30 proves that pitch is kept. The test should pin `transform.forward` to roughly (0, -0.5, 0.866), checked to three decimals for float noise. That is 30 degrees down while still facing +Z. I'm keeping the pitch well away from 90 so gimbal effects in eulerAngles don't muddy the check.